The scenes the host builds for the game are incomplete. The in-match HUD canvas holds only its top-level UI object. The controls scene is empty. The main menu lacks its sidebar, friends, clan, play, server-creation, notification and settings objects. Several prefab fields, such as chat rows, killfeed entries and end-game reward and map-vote rows, are never filled. The rank catalog that scripts load by name does not exist. A dedicated server run also builds every scene, not just its gameplay scene. A match should be fully playable and its HUD should work, and the server should load only what it needs.

Register walks a static table of scene names, each with a list of object specs. A spec is an array of type names, and its first entry may be a "Parent/Child" path. Each name goes through Resolve, unresolved types are dropped, and a spec with no types left is skipped. GivePrefabs then walks a second table of (owner type, field name, scripts), builds a prefab carrying those scripts, and assigns it to every matching component in the scene. So a missing object is simply a missing row in a table. The scripts that expect their neighbours find nothing: the HUD panels, the radar, the spectator and player-list panels, the input hub and its joystick, the menu's chat and clan parts.

The fix is mostly to fill in the table. For InGameUICanvas I add the HUD panels one object each. RadarViewUI and RadarManager share an object, as do PlayController and PlayPanelBindings in the menu, because they expect to sit on the same GameObject. The canvas also gets MarkersSceneBridge, which is what loads the "Markers" scene additively. Controls stops being an empty array and gets PlayerInputManager together with InputMobile, plus its scene bridge, FixedJoystick and FixedTouchField. I keep the rows as plain type names so Resolve's null filtering still tolerates a type that is absent from a build. Global names like ChangeMouseSensivety and ClanListManager carry no namespace, and that is fine because Resolve takes whatever name the table holds.

The new prefab rows follow the same pattern: Menu's chatPlayerCardPrefab and chatMessagePrefab, InGameUI's KillfeedEntryPrefab, and EndGameResultsPanel's rewardItemPrefab and mapVoteRowTemplate. Each needs the right script on the prefab, for example MessageItem and PlayerCardItem. In the GivePrefabs query I rename the lambda parameter from c to x. The old name matched the foreach variable c it feeds, which is at least confusing.

Some assets are loaded by name through Resources, and the level UI reads PlayerLevelCatalog. Rather than a static asset, I create the catalog by reflection before the scenes are built. I fill its ranks list with 50 PlayerLevelRank entries whose levelNumber runs from 1 to 50, and register it under that name. If either type fails to resolve, the step quietly returns, the same way the table tolerates missing types. This assumes that the ranks field is initialised to a list by the type itself and that levelNumber is a public int field. Both need a look. Any other rank fields stay at their defaults, which is probably enough for lookups by level.

For the dedicated server, the build holds only its gameplay scene. When Application.isBatchMode is set, Register skips every table entry except GameScene. Otherwise the headless process would build the menu and HUD it never shows. The resource step still runs in batch mode, which is harmless and keeps level lookups on the server consistent. I should also check that GameScene's own object list is not affected by the skip.

A test should pin down the following. After Register, the HUD canvas scene contains each listed component, with RadarViewUI and RadarManager on one object. The Controls scene is no longer empty and has PlayerInputManager and InputMobile together. The listed prefab fields are non-null on their owners. Resources yields a PlayerLevelCatalog with exactly 50 ranks numbered 1 through 50. Under batch mode, only GameScene is registered.